When a user picks a customer through the Select button on the invoice screen, the customer list form that opens is never disposed after it closes. Under Mono, an undisposed form left to the finalizer can lay out from the finalizer thread and end the program. The selection dialog should be released deterministically once it is closed, with selection behaving as it does now.

Right now btnSelect_Click creates a frmCustomerList, hooks CustomerSelected, shows it modally, and then reads CustomerNo. If that is 0 it returns and keeps the customer already chosen. Otherwise it stores SelectedCustomerNo and calls initCustomerCombo. The form is then dropped without being disposed, so its cleanup waits on the finalizer. On Mono that is a problem, because finalizer-driven teardown of a Windows Forms form can do layout on the wrong thread and crash the program. The rest of this effort treats other modal forms the same way.

I'll wrap the form in a using block. I could call Dispose after ShowDialog instead, but the early return when CustomerNo is 0 would then need its own Dispose. A using block covers both exits, and CustomerNo is read while the form is still alive. The CustomerSelected handler stays subscribed, which should be harmless once the form is disposed. A test could close the list when the application goes idle and then assert that the form IsDisposed, both with and without a selection.